When a followed train's delay text starts with "Arr", the row shows the delay on a second line but keeps the normal row height, so that line gets cut off. Those rows should grow like the red delay rows do, so the whole text shows.

Right now the constructor splits on the Retard value. A null Retard, or one starting with "Arr", gets the normal Time icon. The else branch is the red style, and its comment says those rows are 25% taller than normal ones, 100 against 80 and 50 against 40, to fit the extra Retard line. In the first branch, a non-null "Arr…" Retard still adds "\n " plus the text to SecondaryText. The height stays at the normal value, though, so that second line has no room.

The fix is to grow the row inside that same non-null check, adding Height / 4. That keeps the 25% ratio the red branch uses and works on both small and large screens, with no need to repeat the per-screen constants. A null Retard must keep the normal height. I also need to update the comment. A test should check that a row with an "Arr…" Retard comes out a quarter taller than a row with a null Retard.